Looking up a data engine by vendor is not reliable when several threads do it at once. The lazily created engine list can be built twice, and a lookup can walk the list while add-ins are being loaded into it. Concurrent lookups should see one consistent list.

The Engines getter creates _Engines lazily with an unguarded null check. Two threads can both see null, both build a DataEngineList, and one instance is lost. The lookup loop runs at most two passes. The first pass iterates Engines looking for a matching Vendor. On a miss it calls LoadDataEngineAddins(vendor), and the second pass searches again. LoadDataEngineAddins adds to the list under _Locker, so a foreach running unlocked on another thread can hit a modified collection mid-enumeration or miss engines.

I'll reuse the existing _Locker rather than add a second lock, so the list has one owner. The getter's creation goes under it, and so does each search pass. I'm leaving the LoadDataEngineAddins call outside the lock, since it takes _Locker itself. Because .NET locks are reentrant, reading Engines inside the locked search is fine. I still need to check that nothing else enumerates Engines without the lock. A test should run many parallel lookups, including misses that trigger add-in loading, and assert there are no enumeration exceptions and that every thread gets the same list instance.